On the pharmacy administrator's Dashboard, the Messages tab does not behave properly when a message is deleted. The administrator selects a message, clicks Delete in its details, and answers Yes to Confirm Delete. The message is marked deleted in the database, but it stays in the Messages list as unread, and the tab's count does not drop. Deleted messages should leave the list and the count at once, so the dashboard matches what the administrator just did. The existing pharmacy-admin walkthrough test should also cover this.

The pharmacy-admin walkthrough test signs in to the Admin Center, reads the Dashboard tabs and their counts, runs the pharmacy report, and then checks the Facilities Users tab. Messages appears only in the tab captions, as "Messages (0)". Nothing exercises deleting a message. That is why the defect got through: the delete goes through and the row's IsDeleted is set, yet the UnreadMessagesControl keeps showing the message and its measure keeps counting it. The likely cause is that the control never reloads after the details pane's delete, or that its query does not exclude deleted rows. I still need to look at the control and at MessageDetails to see which one it is before I fix the production side.

For the test, I want a message the logged-in administrator actually owns. I create one with Message.CreateNewMessage, set ToContactId to UserIdentity.LoggedInUser.ContactId, give it a distinctive subject, "Refill question", and save it. Then I find the UnreadMessagesControl under the dashboard with the same All helper the test already uses, and call ReloadData so the new message is listed. To open it, I set the grid's CurrentRow to null first and then to the first row. That way a selection-changed event fires even if row 0 was already current, and MessageDetails gets populated. I pump the host so the details load.

The delete asks for confirmation, so I register an answer for the MessageBoxOKCancel before clicking. The answer clicks its btnOK. Only then do I click btnDelete on the control's messageDetails field and pump again. If I registered the answer after the click, the modal box would block the test. I read the private fields through ScreenHost.Field and do not add public accessors to production controls just for the test.

What the test pins down is two facts together. The database row has IsDeleted true, read through ObjectsDatabase.Scalar by subject. And the control's GetDataMeasure is 0 after the delete. If I checked only the database, the very bug the users hit would pass; if I checked only the count, a delete that quietly failed would also pass. So I append both, as "True 0", to the shown string, and the expected string in the Fact gains that segment before the Users tab's trailing "True". I also extend the summary comment so it says that a message deleted in Messages leaves its list.

On edge cases: the message is the only one for this admin in the seeded data, since the tab reads Messages (0) before I add it. So Rows[0] is the new message and a measure of 0 means it is gone, with no other row interfering. Because I reload before selecting, the dashboard's earlier load does not matter. I need using directives for the Security namespace (UserIdentity) and for GalsaNex.Tests.Controls (MessageBoxOKCancel's answering helpers). I use the fully qualified Business.Message name to avoid clashing with other Message types.